Across the DBM entity classes, FindByPK and FindByPK1 apply the caller's projection before extraWhere. As a result, extraWhere can only refer to members the projection keeps. A caller who wants to filter on a column it does not select gets a failing query. extraWhere should be able to name any column of the entity, projected or not.

Right now FindByPK in this file starts from findByPK(dc, Cd_Contribuente). It wraps the projection in "new(...)" through Dynamic LINQ Select, and only then applies Where(extraWhere). The comment even documents that limitation. The Where therefore runs against the anonymous projected type, so any member of Contribuente left out of the projection cannot be named in the filter. FindByPK1 has the same ordering before it passes the query to dc.GetSqlCommand(q).ExecReader(). The fix is to swap the two steps so the filter sees the full entity, then project. The alternative would be to ask callers to include filter columns in the projection, but that leaks into every result shape and is worse.

Both methods need the swap. The comment must be rewritten to say extraWhere can refer to every column. The same pattern exists in the sibling DBM classes and should be changed consistently. Filters that only name projected members should still work, because those members are entity columns too. A null projection or a null extraWhere behaves as before. A test should filter on a non-projected column and check that both methods return the matching row, and null when the filter excludes it.